Freshly spawned particles vanish whenever their backdated age (the leftover time of the frame) is longer than their first keyframe segment. Such a particle should move on to its next keyframe the way a live particle does, and be dropped only when its keyframes are used up. Right now short first segments cause missing spawns, especially at low frame rates.

Right now, at spawn time the code calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the backdated time. If ProcessLifeTime returns false, ParticlesCount is not incremented, so the slot is overwritten by the next spawn. ProcessLifeTime probably returns false whenever the age goes past the current segment. That covers two cases: the particle's life is really over, or it has only reached the end of its first segment. So a particle with a short first keyframe and a large leftover time is discarded even though it has more keyframes ahead. A live particle in the update path would simply advance to its next keyframe.

The fix is to loop. When ProcessLifeTime fails, call NextKeyFrame, and if it returns true, call ProcessLifeTime again with a time of 0. I assume the overflow is carried in the particle's state so it does not need to be passed again; that still needs a check against ProcessLifeTime. Keep looping until the particle is kept or NextKeyFrame reports that it is finished. This matches how live particles advance, and avoids special-case clamping. The same block is repeated across the other layer updaters, so each of them gets the identical loop, and the stale comments saying that only the first segment matters have to be updated. A test should spawn with a leftover time longer than the first segment and check that the particle is counted and sits on a later keyframe. A second test should check that a particle whose whole lifetime is shorter than the leftover is still not counted.